Restoring the database from a backup file treats a process exit code of 1 as success. So a failed restore still logs "RESTORE" as done, shows the success message and restarts the app. Only a clean exit should count as success. Any other code should show the error and keep the app running.

Right now, after the restore process finishes, proc.WaitForExit() returns and the check passes for proc.ExitCode equal to 0 or 1. In both cases the code calls DatabaseHelper.CatatLog("RESTORE", "DATABASE", ...) with the backup file name, shows the message and restarts. The batch script ends with "exit /b %ERRORLEVEL%", so a nonzero level from the restore command probably reaches us as exit code 1. That means a failed restore gets logged as successful, and the app restarts on data that may be half-restored.

I'll narrow the condition to ExitCode == 0 and update the comment to match. Code 1 then falls into the existing error path, which shows the error and leaves the app running. I'd rather not special-case 1 as a "warning", because nothing here says which failures 1 stands for. I should still check whether the restore tool can return 1 after a successful run, because that case would now report a failure. A test should check three things: exit 0 logs and restarts, exit 1 does neither, and any other code does neither.